The device lookup and registration code uses bare numbers: error 1003 for "device not found", and platform values 2, 1 and 0 for Android, iOS and unknown. Their meaning lives only in a comment or in people's memory, and they can drift from the service side. These should be named values so the code documents itself and stays consistent.

Right now, when the cached device info is null, the code asks IGeneralDataService.GetDeviceInfo for the DeviceId. If the result is unsuccessful with ErrorCode equal to 1003, it builds a new DeviceInfo and registers it. Separately, the platform setter writes 2 for Android, 1 for iOS and 0 for anything else from Xamarin.Essentials. Nothing in the code explains these numbers beyond one comment. If the service renumbers an error, or someone adds a platform, every literal has to be found by hand. I'll define the error code on a shared ResultErrorCodes holder and the platform values as constants on our DeviceInfo model, then refer to them by name. An enum would also fit for Platform, but the field is probably an int that gets serialised to the service, so constants keep the wire format unchanged.

The constant values must be exactly 1003, 2, 1 and 0 so behaviour stays the same. I'll reword the comment to use the name. Other places that compare against these literals, probably in the data service or view models, still need a look so they use the same names. A test should check that a not-found lookup still triggers registration and that each platform maps to the same number as before.